This file and its neighbours still import namespaces that nothing in them uses any longer: configuration keys, the configuration module and the DMS domain interfaces. The usings should list only real dependencies, so each file's actual coupling is easy to see and dropping those assemblies later stays simple.

The file now imports VELTATIA.TRS.Common.Configuration.Keys, VELTATIA.TRS.Common.Configuration.Module and VELTATIA.TRS.WCF.DMS.Domain.Interfaces. Probably nothing in the body refers to a type from them anymore, and the using lines were simply left behind. I remove those three only. Configuration.Interface stays, as do WCF.DMS.Domain, the repository interface and the service objects, because the code still seems to use those. Before removing each one I still need to check that no type from it is resolved only through that import, including extension methods. If one is, the build breaks, or overload resolution quietly picks a different method.

This is part of a wider import-engine cleanup. Another file drops its AppSettings and Properties configuration usings, and one file gains Common.Core.Logic. Behaviour does not change, so no new test is needed. A clean build, with the existing tests still passing, is the check.